The employee model no longer lines up with the code it depends on. The member of the employee type enum that marks the built-in system user is being renamed, and the shared dataset helper in Common.Services now expects an extra boolean argument. Until this file follows suit, the project does not build. Finding the system user, loading employees that still need syncing (system user excluded), and listing active employees who want error mails or new-case mails should all keep working exactly as before.

Right now GetSysUser looks up the ID in Employees by comparing EmployeeType with the integer value of EmployeeType.System, and LoadSynced joins Employees to Accounts and excludes that same type from unsynced rows. NotifyErrorUsers and NotfiyNewCaseUsers each call Common.Services.FillDataSet with only a SQL string, selecting active employees with Mailerrors or MailNotifiyNewCases set to 1, and then walk Tables[0].Rows. The enum member is being renamed to SystemUser, probably because a member called System reads badly next to the many fully qualified System.Data references in this code. FillDataSet has also gained a second boolean parameter, so the one-argument calls fail to compile.

The fix is to follow both changes at every call site rather than keeping a System alias on the enum or adding a one-argument overload to the helper, since either would leave two spellings for the same thing. For the helper I pass false. My reading is that false keeps these two queries behaving as before, but I still need to check in the helper what the flag controls before I rely on that. The most important edge case is the enum's integer value. Employees.EmployeeType stores an int, so the rename must not change the number behind the member, or existing system-user rows stop matching. GetSysUser's treatment of a null, DBNull or zero result as "no system user yet" is unaffected. Other uses of EmployeeType.System elsewhere in the project still need a search.

Tests should check three things. GetSysUser returns the row stored with the system-user value. LoadSynced leaves that employee out while still returning other unsynced employees. Each notify list returns only active employees whose flag is set.